The inventory refresh can finish before the chassis/enclosure lookup has completed. Its results are then missing or only partly filled in for whatever reads them next. The refresh should not be treated as complete until the enclosure data has actually been gathered, whether or not that lookup fails.

Right now this method queues the enclosure/chassis work on the ThreadPool with QueueUserWorkItem. The blade tasks signal through the ManualResetEvents in threadBladeDone. At the end, the code waits only on those blade events. Nothing tracks the chassis work item, so the method can return while it is still filling the shared list under `locker`. Any caller that reads the collected data afterwards then races with it.

I'll give the chassis work item its own ManualResetEvent, created alongside `locker`. I'll set it in a finally block so it fires even when the catch has only logged the exception. Otherwise one failed enclosure query would leave the wait blocked forever. The wait on it goes just before the loop over threadBladeDone. This follows the pattern the blade tasks already use, so I'd rather not restructure everything around Tasks. A test should make the chassis query slow or make it throw, and check that the method returns only after that work has finished and never hangs.